The lobby test for a locked table checks that the unlock window opens, then joins the table directly and leaves that window open on top. A player would close it. The test should dismiss the window the way a player does, so later screens aren't covered.

In the lobby's locked-table test, I assert that "unlockRoom" appears after picking T_1006. Then I call ServerControl.Instance.SocketGameJoin with the unlock flag, because the unlock window has no class that joins. Nothing closes that window, so it probably stays active over the game screen that follows and over whatever the next test finds. The table and account tests are all moving from GameObjectProvider calls to clicks on the buttons a player presses. Dismissing windows with Host.Click("closeButton") fits that.

I considered killing the object by name, but that skips the close path a player takes. So I click "closeButton" right after the window is confirmed open and assert that the click lands. The join still goes through SocketGameJoin. If more than one close button is on screen, Host.Click probably picks the topmost, which should be the unlock window. That still needs a look. The test should pin down that the click succeeds and that the join still reaches GameState.GameMain.